Many source files in the cyviRix.Prm.BusinessObject project have piled up using directives that nothing in them uses, some of them for Neo, Sunrise, reporting and query namespaces. They clutter the files, slow reading and hide real dependencies. The unused imports should go, and the build should stay the same.

This file imports Neo.Core.QueryInfrastructure, Neo.Core.Filters, Neo.Core.Entities, cyviRix.Prm.BusinessObject.Query, Microsoft.ReportingServices.DataProcessing and cyviRix.Prm.BusinessObject.Interfaces.db. As far as I can tell, none of the types in the file resolve through them. I plan to drop those six and keep System.Linq, Newtonsoft.Json, the cyviRix.Framework namespaces and NonEntityObjects, which probably are used. The Reporting Services import needs the most care. If a name such as IDataReader or CommandType is also in System.Data, a second import can make a reference ambiguous, so removing it can only remove an ambiguity, never create one. The sibling business-object files get the same treatment. I prefer this to reshaping namespaces or adding global usings, because it has no effect on behaviour.

The risk is that a type or extension method quietly resolves through one of the dropped namespaces. A Query or Filters extension on a factory is the likely case. The compiler will catch it, so a full build of the project is the real test. Beyond that, the existing tests only need to keep passing.